The hook events for BadelineAutoAnimator (constructor, Added, Removed, SetReturnToAnimation, Update and the Added lambda) wrap every lookup result in an explicit MethodBase cast and every handler in an explicit System.Delegate cast. Neither cast is needed, and they make already long add/remove lines harder to read and to compare by eye. Files are also inconsistent: some ZipMover accessors already pass the handler uncast. I want these redundant casts gone here and in the sibling hook files, with each event attaching and detaching exactly as it does today.

Each event accessor currently calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. It passes two things: the result of a reflection lookup cast to MethodBase, and the handler cast to System.Delegate. The lookup asks for Public, NonPublic and Instance members of BadelineAutoAnimator, with an exact parameter array. That array is empty for the constructor and Update, holds Entity for Added and Removed, string for SetReturnToAnimation, and float for the member named "<Added>b__5_0". I'm not sure where that name comes from, but it is matched as a literal string and I leave it alone.

Neither cast does any work. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so the conversion is implicit. The handler is a hook_* delegate type, which converts implicitly to System.Delegate. The only reason to keep an explicit cast would be to steer overload resolution. The generic Add<T> and Remove<T> probably take (MethodBase, Delegate), but I still need to confirm that HookEndpointManager has no competing overload that the uncast arguments would bind to instead. If there is only one fitting overload, the compiled calls stay the same and the casts are noise. They add visual weight to lines that reviewers have to compare between add and remove.

I am dropping the casts rather than adding a shared helper that does the lookup once or caches it. Each accessor's add and remove are meant to mirror each other argument for argument. The sibling files say this outright: if the two lookups ever differ, removal targets another method or none and the detour stays installed. A cache or helper would change when the lookup runs and would add a name for callers to learn. Keeping the inline lookups and removing only the casts preserves that mirrored shape and makes it easier to check.

Edge cases are few. If a signature drifts and GetMethod or GetConstructor returns null, the null now reaches Add or Remove without an explicit cast around it. Casting null to MethodBase never changed its value, so whatever Add does with a null method today, it still does. Delegate identity is also unchanged. Remove must still receive the same delegate instance that was passed to add, and an implicit reference conversion does not create a new delegate.

The same edit has to be made consistently across the hook files. ViewportAdjustmentUI, ZipMover and Killbox carry the same pattern, and ZipMover is half done already: it passes value uncast but still casts to MethodBase. In every file I must touch add and remove together, so the mirrored argument lists stay byte-for-byte parallel apart from the Add/Remove name. The explanatory comments in those files stay as they are, since none of them depend on the casts.

A build is the first check: any ambiguous overload would show up as a compile error or a change in binding. Beyond that, a test should subscribe a handler to one event per shape, such as the parameterless constructor, Update, a single-parameter method like SetReturnToAnimation, and the float-parameter lambda member. It should confirm the handler runs when the target runs. Then it should unsubscribe the same delegate and confirm the handler no longer runs. That pins down both that the lookup still resolves and that remove still finds what add installed.